Saving the fan speed data deletes the existing file before anything new is written, so if building or saving the XML fails, the user is left with no settings file at all. A failed save should leave the previous file intact.

Right now Write checks that FilePath isn't empty, deletes the file at FilePath if it exists, and only then builds rootFanSpeedData from pFanSpeedDatas and calls Save on FilePath, all inside a try with a catch. Any failure after the delete, whether while building the elements or while saving, leaves nothing on disk. The old summary comment even admits this. The fix is to save to a sibling temporary path, FilePath plus ".tmp", and only after that succeeds delete the old file and move the temp file into place. I'm keeping delete-then-Move rather than File.Replace because Replace needs an existing destination, and the first write has none. The summary comment needs updating to describe the new behaviour.

There is still a short window between the Delete and the Move where no file exists. That is much smaller than before, and the new contents are already complete in the temp file at that point. A stale ".tmp" left by an earlier crash gets overwritten by Save. If the save fails, the temp file may remain, which does no harm. The catch block's behaviour stays unchanged and probably needs a look. A test should make serialization or saving fail and check that the original file still exists with its old contents. A second test should check that a normal write replaces the contents and leaves no ".tmp" file behind.